In 配偶者が転記対象か, reading the spouse from 本人該当事項等_V2_0 goes through an explicit cast to 申告書B_ダイアログ本人該当事項等_V2_0. That cast is redundant clutter and hides the property's real type. The spouse lookup should read the property directly, with the result left unchanged.

Right now 配偶者が転記対象か takes data.申告書B_スライディングボード.本人該当事項等_V2_0, casts it to 申告書B_ダイアログ本人該当事項等_V2_0, and then reads .配偶者.AsV130(). Elsewhere in the project the property's declared type is probably being tightened to that dialog type, or already is, so the cast does nothing. If the property's type changes and the cast stays, it becomes noise at best, and a misleading claim about the runtime type at worst. I'll drop the cast and read .配偶者 straight from the property.

I'm leaving the later casts to 申告書B_ダイアログ本人該当事項等配偶者 on the AsV130() result alone. They are a separate question about what AsV130 returns. I still need to confirm that the property's static type exposes 配偶者, so this compiles without the cast. I also want to find other callers that cast 本人該当事項等_V2_0 the same way. A test should check that a spouse with a valid name and birth date still returns true, and an invalid one still returns false.